The garage-mode flag currently lives on the car trigger, so entering garage mode depends on that trigger object. The flag should sit with the single-player gameplay state, so the garage repair flow works regardless of which trigger starts it.

Right now PlayUI reads CarTrigger.GaradgeMode in its else-if branch to decide whether to start the ReparingTask coroutine. ReparingTask then clears that same static after its 0.001-second wait. Since the flag belongs to CarTrigger, whatever sets or observes garage mode is tied to that class, even though garage mode is really part of the game's state. I'm moving the flag onto singlegameplay and pointing both the read and the reset at singlegameplay.GaradgeMode. That keeps the deferred clearing inside ReparingTask exactly as it is.

I could have CarTrigger just forward to singlegameplay, but that leaves two names for one piece of state. Instead, every writer, probably CarTrigger and possibly GeradgeTrigger, has to set singlegameplay.GaradgeMode, and the old field has to go. Otherwise one side sets a flag the other never reads. A test should check that setting the new flag starts ReparingTask once and that the flag ends up false after the wait.